The device editor tests show each editor in a form that stays open after the test ends. These leftover forms pile up and one can become the active form during later tests. Each test should leave no editor form open, so that tests do not affect one another.

Right now `DeviceEditorPages.Open` looks up the `GenericDeviceEditor` for a device and docks it in a new form. It shows that form so the bindings work, returns the editor, and keeps no reference to the form. Nothing ever closes it. Over a test run the forms pile up, and a form from an earlier test can become the active form while a later test runs. That probably explains odd focus or binding behaviour that depends on test order.

I'll keep a static list of the forms that `Open` shows and add a `CloseAll` that disposes each one and clears the list. Then every test class that opens editors implements `IDisposable` and calls it from `Dispose`, including the online classes that use the controller fixture. Because xUnit creates a class instance per test, cleanup runs after every test. The list is a plain static, so this relies on these tests not running at the same time. The online classes share the "Options" collection, but whether the other classes run in parallel still needs a look. Separately, the symbol configuration fixture removes its application from the shared project, because its FB_Pump would otherwise clash with other tests' objects of that name.